The boot test without a server only checks that the error screen appears with its retry button present. It never checks that the button actually works. The test should also confirm that clicking Retry on the boot error screen runs the failed step again. Otherwise a broken retry, which strands players offline, would go unnoticed.

Right now WithoutTheServerTheBootStopsOnItsErrorScreen drives the player with a script of "wait 10s", "screen" and "quit". It asserts the transition "State_InitialiseGame > State_BootupError" and that Panel_BootupError(Clone)/BtnRetry shows up in the screen dump. That proves the button exists, not that pressing it does anything. The player already accepts typed commands, so I extend the script with "click BtnRetry", a "wait 3s" and a second "screen". This exercises the button the way a person would, and I don't need to call into the state machine directly.

The test needs to show that the failed step really runs twice. I assert "PingCheck: failed (1)" before the click and "PingCheck: failed (2)" after it. I also check the player's echo "clicked UGUI(Clone)/Canvas/Panel_BootupError(Clone)/BtnRetry", so the full path confirms the click landed on the right button. That line also makes the old presence check redundant. Three seconds is probably enough for the ping to fail again, but this still needs a look. The method name and class summary change to describe the retry.